In the Bandar games (8 to 11) the heartbeat should tell the server the sequence of the game's last message while the table is open. Today it never does: each table root reports a sequence nothing ever sets. A wrong sequence there misreports where the client stands.

Each of UIGame8Root, UIGame9Root, UIGame10Root and UIGame11Root keeps its own private logicSeq field and returns it from GetLogicSeq. Nothing assigns that field, so the heartbeat always reads the default, 0. The four classes are otherwise copies of the same singleton code: a static instance set in Awake and cleared in OnDestroy.

I want one generic base, UIGame9Root<T>, with T being the root's own type. In C# each closed generic type has its own static instance, so each game keeps a separate singleton. Game 8 keeps its audio member. I plan to have GetLogicSeq read the sequence from the LobbyManager singleton instead of a local field, since LobbyManager probably records it as it hands each message on. The accessor there is named get_StatusCode, which is unclear. I still need to check that it really holds the last message's logicSeq for these games.

The test loads each game's scene in turn and feeds it a message with a logicSeq of 6 followed by the game number. It then sends a heartbeat and checks that the last sent frame contains that value. The value differs per game, so a value left over from the previous game cannot pass. The assertion includes the trailing comma, so a longer number that merely starts with the same digits cannot match.